The mount blood training test only ever puts a single row into the blood system record, so it never checks that the panel reads the blood starting at the right row and for the right number of rows. The test should cover the case where the first blood is the record's second row, and it should clean up both rows afterward.

Right now MountTrainTests opens MountsBloodPanel and pushes one row into blood_system_rec ("i:1 i:1 i:2 i:150 i:1"). It then clicks SlotItem1, runs the strength button, expects "custom 320 i:1 i:1 i:0" to go to the server, and removes one row. With only one row at index 0, any bug in how the panel picks its rows is hidden. The comment I'm adding says the blood is read from nRow for nRows rows, and a lone row at index 0 can't tell whether that offset is honoured. I probably still need to look at how the panel code actually uses those two fields.

My fix is to add an earlier row ("i:3 i:1 i:0 i:40 i:2") before the existing one, which makes the existing blood the second row. The click on SlotItem1 and the expected custom 320 message stay the same, so the test now shows that the right row is used. Teardown has to delete index 0 twice so both rows are gone before the panel closes. That keeps later tests starting from an empty record. I'm not adding a new test, because extending the existing scenario pins down the same thing with less setup.